The web's URL list (menu Web_URL) and the external links list (menu Web_ExterníOdkazy) have no automated coverage. We want tests that show three things. The URL list shows each address together with the kind of object it leads to. Opening an address brings up the editor of that object, for example the attachment form for a PDF. The external links list shows only addresses of type External. Without these tests, regressions in these screens go unnoticed.

The test class already drives catalogue forms through helpers. CatalogueFormsTests.WhileOpen runs a form's static Run and hands back its grid. RunAndOK opens a modal editor, lets a callback inspect it, and confirms it. Shop.Login gives a seeded data manager. I can reuse all of these for SeznamUrl and SeznamExternalLinks and need no new infrastructure. For the URL list, I check that the rows include "/prilohy/cenik.pdf" with "Priloha" in the third column and "/o-nas" with "Page". That pins both the address column and the object-kind column.

To prove that UrlForm dispatches to the right editor, I load the Url with ID 11, which I expect to be the attachment's address in the seed data; that still needs confirming. I pass it to UrlForm.RunForm and assert that a PrilohaForm opens with "/prilohy/cenik.pdf" in its textBox_URL. Reading the text box, rather than only checking the form type, shows that the correct object was loaded. For the external list, I compare the whole row set to exactly "https://www.example.org/caj". That catches both a missing external address and any internal address leaking into the list. The comparison depends on the seed containing exactly one external Url.